The publish notification handler in the upload/download manager dispatches on the client reference of each subscribed data item using bare integers 0 through 5. The code that registers those subscriptions uses the same bare integers. Nothing ties the two places together, so a reader cannot tell which number means which variable, and renumbering one side quietly breaks the other. Both sides should refer to each subscribed variable by a meaningful name, so the mapping is self-documenting and stays consistent. Runtime behaviour should not change.

Right now the switch in the publish handler branches on `ClientReference`. Case 0 reads a U16 UDL status, case 1 an `EnumItemsList` for the UDL status enum, case 2 a `ConnectionStateValue`, case 3 a U16 dataset selection, and cases 4 and 5 raw `CoDIAValue`s for device version and revision. The registration code builds `DataReference` objects with the literal numbers 0, 2, 3, 4 and 5 as client references. The only link between the two places is a comment saying the numbering matches what the publish handler expects. That coupling is fragile and opaque.

I want a single enumeration, `SubscribedDMVariables`, with `sv_UDLStatusValue`, `sv_UDLStatusEnumItemList`, `sv_IsOnline`, `sv_DatasetSelection`, `sv_DeviceVersion` and `sv_DeviceRevision`. Its members must keep the exact numeric values 0 through 5 in that order, so nothing observable changes. Case labels in C# need constant expressions, and an enum cast to int qualifies. Casting `(int)` in both the case labels and the `DataReference` constructors is the least invasive route. Changing `ClientReference` to the enum type would reach into the data layer. Scattering separate int constants would lose the grouping.

The registration site needs the same substitution in every `references.Add` call, or the two sides drift. The enum item list value (1) is never registered in that block, so it probably comes from somewhere else that also deserves a look. Any other place that registers or reads these client references should probably use the enum too. A test should subscribe each configured reference, deliver a notification for each, and check that the matching case handles it. It should also assert that the enum values are 0 to 5 in order.